The shared unit-test base class is falling behind the test fixtures that build on it. Scenario tests want to refer to the site's configured node 2 directly. They want to pass an endpoint to AddSIPEndpoint with a single value when its name matches its line URI, and to set a queue without a wrap-up flag. They also want agent states written as the agent views show them. UseNodeAs and UseAgentAs give nothing back, so a test that needs the row it just changed has to look it up again. The base should offer these conveniences so the updated tests compile and stay short.

Today UseNodeAs looks up the node row by id in Global.YoursiteDS.tblEnterpriseConfig_Node, edits it, accepts changes and reloads mStats, and then returns void. UseAgentAs does the same with the agent row found by FindByPkey and its employee's LineURI, and is also void. A caller that wants to check or tweak the row afterwards has to repeat the lookup. Both methods already hold the row in a local, so returning it costs nothing. The return goes after mStats.Load(), so callers get the row in the state the engine was loaded with. The unknown-id path still throws before the return, so I don't need a null-return case. Existing callers that ignore the result keep compiling.

The scenario tests refer to a Node2 member, for example AddSIPEndpoint(Node2.NodeID, ...). Init configures node 2 as the site's single node, so I'll add a protected Node2 property that reads that row from the dataset with FirstOrDefault on NodeID == 2. I want a live lookup rather than a cached field. UseNodeAs and reloads touch the dataset, and a cached row could go stale or point at a row that was replaced. It can return null if a test runs before Init, and that is acceptable for a helper like this.

The test files are moving to the full jaltaRen.BAL.DataAnalysis namespace and to Pascal-case state names such as AgentStates.Ringing and AgentStates.Talking. For views that only care about what the agent display shows, I'll add a protected Visibles enum. Its NotReady, Talking, Unavailable, Wrap and Ringing members take their values straight from jaltaRen.BAL.DataAnalysis.AgentStates. Binding them to AgentStates keeps the numbers in sync, so a cast between the two stays meaningful. The AgentStates members I reference need to exist under exactly those names. That still needs a check against the BAL project, since other files are being renamed alongside this one.

One test calls AddSIPEndpoint(Node2.NodeID, "668", "Main") positionally, where before it used named arguments. So the three-argument overload has to accept nodeId, the endpoint and a second string, probably a userpart or line URI, in that order. I'll add a two-argument AddSIPEndpoint(nodeId, endpoint) that forwards the endpoint twice, for the common case where the name equals the line URI. In the same spirit, SetCurrentQueueAs(ref currentQueue, reporting, dialable) forwards to the four-argument version with false for the wrap-up flag. I'm adding overloads rather than optional parameters because I'm not touching those existing signatures. An overload also avoids ambiguity with any callers that already pass everything explicitly. I should confirm that the existing four-argument SetCurrentQueueAs takes a bool last, and that the three-string AddSIPEndpoint has the parameter order I assume.

Separately, the int parameter of InjectConversationEvent is named mediaId, but callers pass 2, which is the node. The value is handed to ConvEvent as a string. I'll rename the parameter to node so it matches what is really passed. Behaviour is unchanged; only named-argument callers would notice, and that is worth checking for.

For tests, the scenario fixtures already exercise most of this. The hold scenario checks Ringing and then Talking states and the inbox count, and the conversation-state test relies on the "668" endpoint on Node2. A small direct test would be worth having too. It should assert that UseNodeAs returns the row whose NodeID equals the id passed and whose new IP is in place after reload. It should also check that Node2 returns that same row, and that the single-argument AddSIPEndpoint registers an endpoint whose name and line URI are equal.